In the task screen class, the list that maps entries of the "created by" and "processed by" filter dropdowns to user ids is called `userids2`. It sits right next to `userids`, so the name makes it look like a copy or a leftover, and it says nothing about what the list is for. Readers have to trace the filtering code to learn that it backs the two filter dropdowns. The list should get a name that states its purpose. Filtering behaviour must not change.

Today `userids2` is built when the filter menus are filled. It starts with two placeholder entries, -1 and -2, which line up with the first two dropdown options. One of those options is "aucun filtre", and the other is presumably a "mine" entry. After them, the code adds the id of every user whose status passes `pcloud.checkstatus` with "ADMIN", adding a matching option each time. When the task list is built, the code compares `creatorid` and `workerid` against `userids2[ddcreatedbyfilter.value]` and `userids2[ddprocessedbyfilter.value]`, but only when the dropdown value is 2 or more. Index 0 is handled separately by comparing against `login.loginid`. Nothing about that logic is wrong. The only problem is the name.

I'm renaming the field to `filteruserids` because the list exists only to translate filter dropdown indexes into user ids. The name also sets it apart from `userids`, which is probably used for a different dropdown. I'm deliberately leaving out any other changes: the placeholder values, the `< 2` guard, and the order in which options are added all stay as they are. That keeps the dropdown indexes and list positions in step.

Every use of the field has to be renamed: the declaration, the initialisation, the three `Add` calls, and the two lookups in the filter condition. The field is private, so no other class should refer to it, though a quick search is still worthwhile. A regression test should check that selecting a specific admin in either dropdown still shows only that user's tasks, and that values 0 and 1 act as before.